Several test suites (sound, poker, keno) each copy the same steps to bring a player past the tour into the lobby with saved settings, and the copies have drifted apart: keno's first start skips the short wait the others use. One shared, consistent way to do this is wanted.

Today the sound tests' Lobby helper runs the same sequence as the poker helper. It does a first Play.Start with Wait(1), then sets TUTO to 3 along with its own prefs, which here are BALANCE, MENU_EFECTOS and MENU_MUSIC. It then starts again from Application.persistentDataPath and runs "wait 5". Only the prefs and keno's missing Wait(1) differ between suites. Copying the rest has already let keno drop the Wait(1). I'll add a Play.Lobby that takes a callback for suite-specific prefs and does the fixed steps itself. A callback fits better than a parameter list because each suite sets different keys and types.

The ordering has to hold. The callback must run after the first start and after TUTO is set, but before the second start reads the prefs. Otherwise the sound flags or balance would not take effect. The poker and keno helpers move to the same call, so keno now gets the wait too. A test should check that a player built with effects or music off actually reaches the lobby with those settings in force.